The desk test helper carries its own private reflection shortcuts, Desk.Field<T> and Desk.Call. These duplicate what the shared Reflect helper already does for other tests. As a result, the tests reach into controls in two different ways, and a fix to one lookup would not reach the other. I want one way to read a non-public field, call a handler or read a property across all the UI tests. The desk helper should stop offering its own copies. The tests themselves must behave exactly as they do now.

Right now the Desk class ends with two static helpers. Field<T> finds a field by name with Instance, NonPublic and Public binding flags and casts the value to T. Call finds an instance method with Instance and NonPublic only and invokes it with the given arguments. The desk tests use them through the Desk prefix, for example Desk.Press(tools, Desk.Field<KnToolBtn>(tools, "selectBtn")) and Desk.Call(multi, "ClickAddBtn"). Inside Desk, Click and the helper that presses the mouse down on a tab call them without the prefix. Click goes further and reads the button's X and Y with GetType().GetProperty(...).GetValue(button, null) written out in full. Other test files already use Reflect.Field and Reflect.Call directly, so the suite has two overlapping sets of reflection code.

What I want is one place that knows how to reach private members. The natural choice is Reflect, since the trade and notice tests already depend on it. Keeping Desk.Field<T> as a thin generic wrapper over Reflect would save a cast at each call site. But it would keep two names for the same thing, and people would keep picking one or the other. Instead I'll bring Reflect's members into scope with a static using in the desk test file. Then Field, Call and Property read the same as the old unqualified calls inside Desk. System.Reflection is no longer needed there once the helpers are gone.

Reflect.Field returns object, so each former generic call becomes an explicit cast: (KnToolBtn), (ContextMenuStrip), (Panel), (System.Collections.IDictionary) and (int) for offsetX. Unboxing an int field with (int) is fine because the field really is an int. The hand-written property reads in Click become Property(button, "X") and Property(button, "Y"), cast to int. I need to confirm that Reflect offers a Property member with that shape and add one if it does not. It should use the same public-or-private lookup the rest of Reflect uses.

The lookup flags are the main thing I have to check. Desk.Call searched only non-public instance methods. The handlers called here, such as menuStrip_ItemClicked, ClickAddBtn, editText_OnEditTabTitle, the pnlTab mouse handlers and KnTools_MouseDown, are probably all private. So a Reflect.Call that includes NonPublic should find the same methods. If Reflect.Call also searches public members, that widens the lookup but should not change which method it picks, unless one of these names is overloaded. An overload would make GetMethod ambiguous, so I'll keep an eye on that. Desk.Field already searched public and non-public fields, so Reflect.Field needs to match that for names like TabBtns and pnlTab.

Because Desk.Field and Desk.Call disappear, every caller outside this file has to move too. The window-layout tests call Desk.Call(desk.MultiTab, "ClickAddBtn") in NewPage and need the bare Call, probably through the same static import. A search for "Desk.Field" and "Desk.Call" across the test project will catch the rest. At the same time, the waiting helpers in the other files (Desk.Wait, MarketViews.Wait and a local Pump) are moving to Charts.Wait with a description of what is awaited. So the test files end up sharing one helper for reflection and one for waiting.

No new test is needed, since this is a refactor of test code. The existing tests pin it down. The 选择 menu toggle has to still hide and restore ZoomIn. The + button has to still add a page titled 新标签页 and persist the RB rename. The drag-to-reorder test has to still see the saved order follow the strip. Click has to still hit the right tab button from its X and Y. If all of those build and pass unchanged, the shared helpers behave like the ones they replace.